In the packet handlers that copy skill data from a reader to a writer, the per-packet target count is held in a variable named `num`. That name doesn't say what the value counts, so the read/write ordering is harder to follow. The count should be named for what it is, and behaviour should not change.

In two places, a packet case reads a `uint` with `reader.Read<uint>()`, writes it back with `writer.Write<uint>` and loops that many times to copy `UInt64` target IDs. One of them comes right after `skillID`. The other comes after `skillInstID`, `skillId` and `phase`. In both the count is called `num`. There is already a comment warning that the target count sits between the header and the ids. With a generic name, that link is easy to lose. I'll rename the variable `targetCount` in both places, since that matches the `targetID` already used in the loops.

This is only a rename, so read order, types and loop bounds stay the same. The loop still compares an `int` index to a `uint` count, as it does now. A parser elsewhere reads the same count as an `int` into `num` before gathering `targets`. I'll rename it too so all the readers agree. Existing round-trip tests should pass unchanged. A useful test would copy a packet with several targets and check the output bytes match the input exactly.